The pair and four-part pre-nesting code uses names that hide what the members do. PairAngleResearch.Enabled(settings) reads like a global on/off switch, but it is really a per-settings eligibility check. The pair search entry points are easy to confuse with the lower-level placement search. The portfolio collector's Select reads like a LINQ projection, not "give me the pool of alternatives around this pair". Elsewhere there are opaque names such as PatternBatchResearch.A. I want these members renamed so that each name says what it does, with nesting results and profile caching left exactly as they are.

PartPreNestingAnalyzer builds a cache key in two places, once when a profile is computed and once in the TryGet path. Both keys include part geometry references, rotation settings, the four-part limit, PairAngleResearch.Enabled(settings) and PairPortfolioResearch.Enabled. The analysis then calls PartPairing.FindBestPair. It runs PartPairing.FindBestFourPart only when a pair was found. It fills PairAlternatives from portfolio?.Select(pair), falling back to an empty array. None of that logic is wrong. The trouble is the vocabulary. "Enabled" taking settings, "FindBestPair" sitting next to "FindBestPlacement" and "Best", and "Select" on a collector all make readers guess. The four-part search is really a search for a fourth angle built on the chosen pair, and its name should say so.

I'm doing plain renames everywhere rather than adding clearer aliases that forward to the old members. Aliases would leave two names for each concept, which is the confusion I'm trying to remove. In this file the new names are Eligible, FindBestPairing, FindBestFourthAnglePairing and ExpandedPool. Both cache-key constructions must switch to Eligible together. The key's shape and values must not change, or lookups after a build would miss. The null-pair guard on the four-part search stays. So does the empty fallback when no portfolio collector exists.

Other callers move in step. PatternBatchProduction's gate uses the eligibility check. MixedPartPairing and PairAngleResultCache call the tightest-placement search. SparsePatternRefinement uses the pattern validation and capture helpers, and the rolling batch runner uses the timing helpers. I still need to search for any reflection-based or test references to the old names. Tests should pin down that nothing changes in behaviour: the same inputs give the same profile, a cache lookup hits right after a build, the four-part result is null when there is no pair, and PairAlternatives is empty when portfolio research is off.